In the frame fade-to-white coroutine of PuzzleGroupWin, the local that accumulates elapsed time is named as if it were a single frame's delta. It sits right beside Time.deltaTime, which makes the fade loop confusing to read. Rename it so its meaning is obvious, without changing the fade's behaviour.

FadeToWhite stores the frame's starting RGB in a Vector3. It then loops while a local float is below 1.5f. On each pass it lerps that colour toward Vector3.one by the local divided by 1.5f, writes the result back with alpha forced to 1, adds Time.deltaTime to the local, and yields. The local is called deltatime. Because it is incremented by Time.deltaTime on the very same line, a reader can easily take it for the per-frame delta rather than the running total. That name is the whole problem.

I'm renaming it to timePassed in its declaration, the loop condition, the lerp fraction and the increment. Nothing else changes. The 1.5f duration, the forced alpha and the WaitForSeconds(0f) yield all stay as they are. The variable is local to the coroutine, so nothing outside it references the name. A quick test, if any, only needs to confirm the frame still ends at or near white after roughly 1.5 seconds.